The bow test aims at the zombie with fixed look drags: two "look 0 5" drags for the head, two "look 0 -5" drags for the body, and six "look 0 10" drags for the sky shots. How far a drag turns the view depends on the sensitivity option and the screen size, and where the head sits depends on where the zombie lands. So the test can hit the wrong collider, or miss, for reasons unrelated to the bow. It should aim the way a player does, check that the crosshair is on the intended target before each shot, and stay reliable when the settings change.

Today the test clicks Item4, sends fixed look drags and fires with "touch 640 360". It then checks the health left, the arrow count and which collider the first arrow is parented to. Nothing confirms the crosshair was on Head or Body before the touch. If the test fails, I can't tell whether the bow is broken or the aim was off. The pixel counts are only right for one sensitivity and one screen size, and the zombie, placed slightly above the ground, may not be at its final height when the drags run.

I could tune the drag numbers again, or set the camera's rotation directly. Tuning the numbers keeps the same fragility. Setting the rotation skips the input path a player uses. So I'll keep using "look" drags, but work out how much each one turns the view. A first probe drag of 20 pixels in both axes gives degrees per pixel for yaw and pitch, read from the camera's forward before and after. The helper then drags toward a target direction for up to four rounds and stops once both errors are under 0.05 degrees. The target is a function, evaluated anew each round, so a collider that moves a little is still followed. If the probe turns the view by almost nothing, the helper asserts instead of dividing by near zero.

There are a few edge cases. Yaw needs wrapping to -180..180, or a target across the ±180 seam produces a near full turn. Pitch comes from an asin of the normalized y, clamped to -1..1 against rounding. A drag shorter than some threshold is probably read as a tap, which would fire the bow. So I treat anything under the probe length as too short: the correction goes past the point by a probe-length step, then comes back. A zero-length correction goes up and back down. Drag values go through "look" as text, so they are formatted with the invariant culture to keep the decimal point stable across locales.

Before aiming, I wait for the zombie to land. I poll its position until it is the same on two checks in a row, within 60 steps, starting from a NaN vector so the first check can't pass by accident. Then I aim at the center of the bounds of the Head collider, and later the Body collider. I find each one among the zombie's CNpcCollider children by name.

Each aim gets an assertion that the crosshair is on the right collider. For that I raycast from the bow's arrowPos, one unit along its forward, in the camera's forward direction. The ray reaches 30 units, uses the projectile collision mask and ignores triggers, so it matches what the arrow would meet. It returns the collider's name, or null if nothing is hit. For the sky shots I aim 1.5 units above a point straight ahead of the player and assert null, so none of the nine shots can catch a block or the body.

The existing assertions stay as they are: 29 arrows, then 28; health down to 5 after the head shot; the first arrow parented to Head; the zombie dead after the body shot; and the first arrow reused on the eleventh shot. The new crosshair checks separate aiming failures from bow failures. The helpers live next to the other statics in the test class and need no other code to change.